The loop that merges a recipient's NF-e e-mail addresses into the destination e-mail field uses a loop variable called `itne`, which is unclear and hard to read. It should get a descriptive name so the code is easier to follow and maintain. Behaviour must stay exactly as it is.

This handler returns early when `imgAtuaEmail.Tag` equals "D". Otherwise it loads the recipient's e-mails through `s_Email.ListaEmail` and walks `s_Email.ListEmail`. For each entry flagged `email_nfe`, it prepends the address with a ";" separator to `edtEmailDest.Text` if the field is non-empty and does not already contain the address. If the field is empty, it sets the field to the address. The loop variable `itne` says nothing about what it holds, so I'm renaming it to `EmailItem` to match the cleanup of other vague locals elsewhere, like `customer` becoming `erro` and `__idprodutofo` becoming `idProduto`.

The change is a rename only. The `Contains` check, the trim and the ordering all stay the same. The `Contains` check is a substring match, so an address that sits inside a longer one already in the field is skipped. I keep that as it is here because changing it is out of scope. No other code should refer to a loop-local name, so a build is the main check. If a test exists, it should confirm that the same input list gives the same `edtEmailDest.Text` as before.